Queries on Essbase connections do not reach the shared query executor or the Essbase REST two-pass optimiser. Those are registered only for the EssbaseRest connection type. Essbase workbooks should get the same execution and two-pass optimisation that the REST path gets today.

Right now the registrar registers asQueryExecutor for _analysisServicesTypes plus ConnectionType.EssbaseRest. It registers the AnalysisServices.Essbase.Rest.TwoPassQueryOptimiser under "essrestqueryopt" for EssbaseRest alone. Any connection typed ConnectionType.Essbase therefore matches neither registration. I want both registrations keyed on Essbase instead. That is probably because Essbase connections now go through the REST path, with EssbaseRest no longer the type they carry.

I could register both types side by side. But if EssbaseRest is being retired, that keeps a dead mapping alive, so I'll swap the type. I'm keeping the "essrestqueryopt" name, since existing workbooks may refer to it. Three things still need a look. First, whether _analysisServicesTypes already contains Essbase, since appending it again would duplicate an entry. Second, other places that still match on EssbaseRest. Third, whether asqueryopt is meant to stay limited to _analysisServicesTypes. A test should check that an Essbase connection resolves to asQueryExecutor and the two-pass optimiser, and that the Analysis Services types keep their existing mappings.